Several features need shared values that the game constants don't provide yet. These are the unlock marker for levels, persisted keys for coins spent, coin balance and closet value, and a running average score that survives restarts. There also needs to be a program flag that keeps the also-play banners hidden. Without these, each feature either hard-codes its own strings or can't persist the data.

RALVENIXGameConstants already serves as the central place for static keys such as KEY_LEVEL_UNLOCKED, which is a prefix used with a level suffix. It also holds persisted values wrapped in properties around Prime31.P31Prefs, for example multiplayerTotalScore. The new features should follow the same patterns rather than scatter literal strings. I'm adding a string for the unlocked value, three key strings for coins spent, coin balance and closet value, and a static bool that marks participation in the program that suppresses also-play banners. I'm also adding a TotalAvgScore property that reads and writes through P31Prefs with a default of 0, the same as the existing score property.

The bool is a plain static, so it resets every launch. Whoever sets it probably has to do so again at startup, and that still needs checking. The key strings are only names here, so the callers doing the saving and banner display need updating. A test should check that TotalAvgScore returns 0 when nothing is stored and returns a written value when read back.